When an expansion pack file fails to download (any error other than the bundle-name clash), the character asset loader keeps waiting forever for an asset that never arrives. The pack download also gets marked as downloaded even when a file never reached the cache. A failed download should end, and the pack should be left not downloaded so it can be retried.

Today the character asset loader in ExpansionPackManager loops while charAssetLoader.IsAssetObjectReady is false, yielding every frame. Inside AssetBundleLoader.__DownloadAndCacheAsync, the loop keeps retrying until isDownloaded is set. So if the bundle can never load, both sides spin indefinitely. Separately, the pack download loop only clears downloadSuccessful for an empty content list. Per-file results go into myData.IsLoaded, so the PlayerPrefs "downloaded" flag is written even when a file failed.

In the loader, I'll stop retrying once _assetLoadError is set, so only the "same name" error keeps retrying 0.2 s apart. The manager's wait loop will then also exit on IsLoadError. After each file in the download loop, I'll check IsFileCached on that entry and clear downloadSuccessful if it's missing. Asking the cache directly is more reliable than trusting IsLoaded. Whatever follows the wait loop probably still reads the asset, so the null-asset path after an error needs a look. Tests should show that a failing pack download finishes and leaves IsExpansionPackDownloaded false, and that the shipped packs still end up cached.